The angle between two vectors comes out wrong when they are parallel or opposite, for example (1, 6) and (3, 18). Rounding pushes the computed cosine just past 1 or -1. Such pairs should give exactly 0 or exactly π, as both the four- and eight-argument forms of Angle already do for simpler vectors.

Angle probably takes the arc cosine of the dot product divided by the product of the two lengths. For (1, 6) and (3, 18) that ratio should be exactly 1, but the square roots round, and the quotient can land a hair above 1 or below -1. The arc cosine then returns NaN instead of 0 or π. That NaN would flow into the pairwise angle statistics and plots. The existing tests use axis-aligned vectors like (0,1) and (1,0), apart from one slightly tilted opposite vector, so they never caught this.

I still need to check how Angle picks the sign. The existing tests show it is signed: -π/2 for (0,1) against (1,0), and a value below -3.14 for a slightly tilted opposite vector. The simplest fix is to clamp the cosine to [-1, 1] before the arc cosine. That keeps the current formula and sign handling, and it turns exact-parallel and exact-opposite cases into acos(1) = 0 and acos(-1) = π exactly. The tests should pin exact values, with no tolerance, for both overloads: (3, 18) gives 0 and (-3, -18) gives π. The existing near-π tests must keep passing.